Several task classes mark "no task" by casting the all-ones number to TASK_ID, written as +4294967295U in one class and 0xffffffff in others. The value is hard to recognise and easy to mistype. Every "no task" check, reset and default should use one named sentinel so they stay consistent.

CBlockManage uses sTaskID as a singleton guard. It starts as (TASK_ID)(+4294967295U). The creation path refuses a second instance when the ID is not that value. Both the static delete routine and Dispose write the same literal back. CKiwiGame does the same for sTaskID, mBgModelTaskID and mUfoID, but spells the value 0xffffffff. CTaskSystem also returns 0xffffffff when it cannot hand out an ID. The meaning is always "no task", yet the value is a bare number written two ways. A reader cannot easily see that the spellings match, and a typo in one place would quietly break the guard.

I'll use the enum's named none member, TASK_ID.TASK_ID_NONE, everywhere. I need to confirm it equals the all-ones value, so stored IDs and CTaskSystem's return still agree. A local constant per class would only repeat the problem. In the creation guard the left side is still cast to uint while the right side becomes the enum member. That comparison needs a look to be sure it compiles and compares what we intend. A test should create an instance, check that a second creation is refused, then delete it and check that creation works again.